This file produces several compiler warnings about locals that are assigned but never used. There is a line number and message pulled out of a stack trace that nothing reads, and two row counts returned by adapter fills that are never looked at. On top of that, one file-path error handler logs under the source name "UpgradetrackWebServicestcl.UpgradecenterData". That name belongs to another service, so anyone reading the error log is sent to the wrong place. I want the dead locals gone and that handler to log under a name that identifies this dealer-mapping code. Nothing else should behave differently.

The inner catch that handles an invalid file path declares linenum1 and tcmessage1. It runs a regex over ex.StackTrace and fills tcmessage1 with a substring after "in ". Nothing later uses either value. The log call passes ex.StackTrace directly and sets gcErrormessage from lcFilePath, so the parsing block does nothing and can go entirely. The regex checks inside it have no side effects, so removing it changes no behaviour. That same call to WriteToErrorLog passes "UpgradetrackWebServicestcl.UpgradecenterData" as the source. This handler sits in the dealer mapping path, so I will change the source to "boltfreectcl.dealermapping". That way the log entries point to the right place.

Two Fill calls store their return value in locals, lnDealerCount and cnt, and neither is read. The code after the second one checks loDt.Rows.Count instead. I will keep the Fill calls as plain statements so the tables still load, and drop the assignments. The cnt line is also mis-indented, and making it a plain statement fixes that. I considered using the Fill counts in place of the Rows.Count check, but that would change more than a cleanup needs to.

The outer catch declares tcmessage and never uses it, so I will remove that declaration. That handler also has a linenum and the same stack-trace regex. I can't tell from here whether its parsing result is used further down, so I will leave it alone until I have checked. Regex is still used there, so the using directive stays.

There is no new logic to test. The build should come out with fewer unused-variable warnings, and dealer mapping should return the same tables as before. To confirm the handler change, I can feed in a bad file path and check that the error log entry carries the new source name, along with the same "Invalid filepath" message and the lcSpname value.